When a battle clears, enemies that have stopped reacting, such as a foe still in its dying animation, are not removed with the rest and linger into the next battle. Clearing should remove every enemy still present, so a following battle, like the boss battle after battle 50, starts clean and its boss stays.

Today Enemy subscribes to EventManager.RemoveEnemyEvent in OnEnable and unsubscribes in OnDisable, alongside the game-over event. A dying enemy switches its own component off; the same pattern in Ai says so outright. That runs OnDisable, so the clear signal never reaches it, and it survives the clear. I want the remove subscription to follow the object's lifetime instead. I will subscribe at the end of the initialization method that fetches components, probably Awake, and unsubscribe in a new OnDestroy. That way a disabled enemy still hears the clear. The game-over subscription stays tied to enable and disable, because a dying enemy should not react to game over.

Zombie and Ai have the same pairing and need the same move. Ai's comment about disabling also needs updating. ToyTruck needs separate care, so a truck destroyed at the clear is not counted as a kill. A test should clear battle 50 with one foe dying and a truck on the field. It should then check that the battle index and highestLevelReached become 51, the scene is still Battle, and BossEnemy is present.